The debug state dump shows score, level, skin, time scale, character, keeper position and obstacles. It says nothing about the on-screen notices: the level notice texts and the skin-unlock notice. So tests and anyone reading the dump cannot check whether those notices appear or where they sit. The dump should report them too.

Today the state string is built in one format call. It covers popups, the score and level texts, the current skin id, Time.timeScale, whether the character is shown or exploded, the keeper position and the obstacles. Then, if the shop popup is open, it adds the shop details. The notices never appear. The level notice is a container whose children are text labels, toggled on and off. The skin-unlock notice is a view that probably slides in by changing its RectTransform anchoredPosition.

I will add one "notices:" line after the main format. It lists every active child of LevelNotice with its text and its world y to two decimals. It also gives the SkinUnlockNoticeView anchored y rounded to a whole number. Inactive children are skipped so that hidden labels don't clutter the list. If none are active, the level part is empty, which still reads clearly. I report the skin notice position rather than its active state because it likely stays active and moves off screen. A test should dump state during play and check the level notice text and its y, and check that the skin-unlock y changes when a skin unlocks.